In BlockMachine, every caller that lays a ground block at the cursor repeats the same steps. It reads the block's absolute width, computes the centre as the cursor plus half the width, and passes both to Place. The opening block, the checkpoint flag block and each regular block all do this separately. That duplication makes it easy for one call site to drift, for example by passing a centre or width that doesn't match the block. I want one consistent way to put a block at the cursor and learn its width, with placement results unchanged.

Place currently takes an explicit centre x and a width. It sets the block's position to that x at half its height, since RedBlock adds the floor itself, and records a PlacedBlock whose right edge is x plus half the width. Every caller derives both arguments from the same things: the cursor and Mathf.Abs(GetSize().x). The start block in the setup code, the flag block in PlaceNext's checkpoint branch, and the random block at the end of PlaceNext all compute w, call Place with cursor + w/2, and then use w to advance. The start block moves the cursor with a plain += instead of Advance.

Nothing ever places a block anywhere except flush against the cursor. So Place can read the cursor and compute the width itself, then return the width so callers can still advance by it. I could have kept the parameters and added a wrapper. That would leave the general form unused and still open to misuse, so I'd rather narrow the one function. The right edge becomes cursor + width, which is the same as the old x + width/2 when x was cursor + width/2.

The start block is the one subtle case. Its cursor must be set to the sun's x minus half the width before Place runs, because Place now reads cursor. It still advances with cursor += width + blockGap and not through Advance, so whatever Advance does beyond moving the cursor stays skipped for it, as it is today. AttachFlag runs after Place in both flag paths, and I keep that order. A test should check three things for each of the start, flag and random blocks. The centre x should equal the previous cursor plus half the absolute width. The recorded right edge should equal the previous cursor plus the width. The next cursor should sit exactly width + blockGap further on. The start block should still centre on the sun.